NotBufferedFileStream cannot be used as an ordinary stream today. Its positional Write overloads do nothing, so data written through them is lost. Its plain Read leaves Position where the aligned sector read ended, not after the bytes returned, so sequential reads and CopyTo go wrong. SubStream's ReadAsync and WriteAsync do not move its Position and ignore its bounds, so CopyToAsync over a SubStream can spin forever. All three should behave like any other stream. The tests should pin this down, and a write past the end should grow the file to exactly the end of the write.

Right now NotBufferedFileStream has a working positional Read, but both positional Write overloads have empty bodies. A caller writing at an offset gets no error, and nothing reaches the file. The stream-style Read(buffer, offset, count) forwards to the positional read at Position. Its own comment says Position is then left wherever the aligned read stopped. Two reads of 3 bytes therefore do not return bytes 0–5 in order, and CopyTo, which calls Read in a loop, cannot be trusted to stop at the end or to return contiguous data. SubStream's async overrides set the base stream's position and hand off to the base stream's ReadAsync and WriteAsync. The comment there admits the SubStream's own Position never moves and that clipping to the sub-range does not apply.

For the file stream, the positional write has to respect sector alignment. I read the whole sectors the range touches, copy the caller's bytes in at the right offset and write those sectors back, so neighbouring bytes keep their values. If the write runs past the old end, the padded sector write may leave the file too long, so I trim it back to the larger of the old length and position + count. A write-only stream cannot read sectors back, so in that case it just writes the bytes at the position. The Stream-source overload reads up to count bytes from the source and delegates. Read and Write at the current position then set Position to the start position plus what was read or written.

For SubStream I could keep delegating to the base stream's async methods and patch Position in a continuation. That would still skip the sub-range clipping and would race with other callers moving the shared base position. Running the synchronous Read and Write on a task reuses the logic that already clips and advances correctly. It costs a thread-pool hop, which seems acceptable here. I should still check that the synchronous paths take their own lock, since the lock around Task.Run only covers starting the task.

The file tests all need the same steps: write content to a temp file, open a NotBufferedFileStream with a given access, run some actions, close it, read the bytes back and delete the file. I pull that into one private helper so each test states only its actions and expectations. The existing range-read test moves onto it unchanged.

The tests should pin down the following. Two consecutive 3-byte reads yield the first six bytes, and CopyTo then delivers exactly the remaining 9994 bytes, which proves both advancing and termination. Setting Position to 701 and writing three bytes leaves Position at 704, and the byte at 704 keeps its original value, so the sector read-modify-write does not clobber neighbours. A positional write with a non-zero array offset lands only the intended slice. A stream-source write at 1100 on a 1000-byte file, with count 2 taken from a three-byte source, produces a file of exactly 1102 bytes: the original content, zeros in the gap, and the two bytes at the end.

For SubStream, a test should show ReadAsync returning the right slice of the base stream and advancing Position by 4. It should show WriteAsync advancing by 2 and landing at base offset 24. CopyToAsync from Position 0 must finish and yield exactly 30 bytes. I race that copy against a 5-second delay, so a regression to the endless loop fails the test instead of hanging the run.